File > Configuration > Open, Save and Delete File do nothing today; the menu handler is an empty shell. Users need to save a device's full configuration to a CSV file named from folder information, load it back, and delete it. Saving must first read every parameter fresh from the transmitter.

StartFileProcess in frmMDIMain is empty, so the configuration menu items do nothing. I am filling it in. For Open and Save it asks for folder information through frmNDialogProving, then builds the suggested file name and start folder from it. Then it shows a file dialog. Save has to read all parameters from the device before writing the file. frmFileUpload is the dialog that does the reading, but it has no entry point that sets its mode and reports a result. So I am adding StartProcess(ushort) to it. It stores the form ID, clears blnFileSaveOK and blnUploadOK, and resets the buttons: OK and Cancel visible and enabled, btnFail and pgbConnect hidden. Then it shows the dialog modally. It returns blnFileSaveOK when the ID is 5, and blnUploadOK otherwise.

Resetting the controls matters because the form instance is reused, and a failed earlier run could leave btnFail showing. CloseForm and the read logic probably still need a look, to confirm they set the right flag for mode 5. A test should drive Save through the proving dialog and the reading dialog, answer the file dialog, and expect "File created" and the tag in the file. It should then check that Open restores the value and that Delete removes the file.